The result-of-update form names its title label `st1`, an opaque numbered local. That makes the layout code harder to read than it needs to be. The local should get a name that says what the control is. This fits a wider readability cleanup of form-building code across the views, and the form's behaviour must stay exactly the same.

The form builder adds a static text titled with `LRFTranslation.ResultOfUpdate` and stores it in `st1`. It then builds the result data table and grid, moves the label to (5, 5) and places the grid 10 below it. The name `st1` says nothing about the control. A reader has to trace back to the `Add` call to learn that it is the title, and the "1" suggests siblings that do not exist. I want `stTitle`, which pairs with the `Statictext.Title` uid and with the existing `dtResult` and `grd` naming. I am not pulling in larger restructuring here, because this is purely a readability pass.

The rename touches only the declaration, the `Move` call and the `PlaceBelow` call. It is local to this method, so nothing outside it depends on the name. There are no edge cases, because layout, uids and captions stay identical. The sibling views are getting the same treatment for names like `st`, `st2`, `list` and `text`, so I am keeping the style consistent. A build is enough here, and at most a smoke check that the form still opens with the title above the grid.